Checking focus across a group of controls, or asking whether a key is a cursor key or a button key, means spelling out the helper class at every call. The new view code should be able to ask the array or the key value directly. Existing static calls must keep working and return the same answers.

ContainsFocus walks a Control[] and returns true as soon as one control has focus. IsCursorKey and IsButtonKey switch on a Keys value. All three are plain static helpers, so each caller has to name the class. I want call sites to read as ctrls.ContainsFocus() and keyData.IsCursorKey(), matching how AddInts and ParseInt in FormUtil are being used. The smallest step is to mark the first parameter with this. The bodies and the results stay as they are. A wrapper type or instance methods would add churn for no gain.

Extension methods need a non-nested static class. I still need to check this class's declaration, as FormUtil needed the same fix. The old static-call form stays valid, so existing callers should not break. Calling ContainsFocus on a null array still fails in the foreach, just as before. Control has its own ContainsFocus property, but that lives on a single control, not on the array, so the two should not clash. A test should check that both call forms give the same result: one case with no focus, one with focus on a later element, and a few keys inside and outside each switch.